This SPA10 maintenance form no longer builds against the current SOLRIFEN UI library. The toolbar and edit-mode names it uses (tbNew, tbRetrieve, tbGridSet, tbSend, ControlEditMode.Add, ControlEditMode.Browse and others) have been renamed or dropped, as in the other forms being moved over. The form should compile again and behave as before. The toolbar should offer the same actions, including grid settings and assign (指派). Add, save, refresh and delete should still run their handlers. The two limit fields should still become editable only while their control checkbox is ticked.

Today GetButtons builds CommonButtons from the old ToolButton members: tbNew, tbDelete, tbEdit, tbSave, tbRetrieve, tbGridSet, tbGridExport, tbPrint and tbSend. The click handler casts toolIndex to ToolButton and dispatches tbNew, tbSave, tbRetrieve and tbDelete to DoAdd, DoSave, DoRetrieve and DoDelete. The checkbox handlers toggle numNValue1 and numNValue2 between ControlEditMode.Add and ControlEditMode.Browse. None of these names exist in the updated library. The other migrated forms show the pattern: tbAdd becomes Add, tbRetrieve becomes Refresh, tbExportToExcel becomes ExportToExcel, and the edit-mode pair AddNew and DisplayOnly becomes NewEdit and NoEdit.

tbGridSet and tbSend have no enum counterpart. Like tbConfig, tbSave2 and tbCustomize in the sibling forms, they go into SelfDefineButtons under their old string names so the toolbar keeps those entries. I keep the enum-based switch instead of routing everything through strings, because the library still drives the common buttons by casting the index. Only the four handled cases need new names. Modify stays unhandled, as tbEdit was before, and falls to default. Self-defined buttons probably reach the form by a different path, so I still need to check where tbSend and tbGridSet clicks are handled and whether that code expects these names. The leftover 指派 comment in the array is harmless.

The designer file for this form needs the matching renames, such as Edit to AnyEdit, ReadOnly to NoEdit and ValidType.Number to NumberValidate. A test should confirm that the form loads and the toolbar still shows grid settings and assign. Add, Save, Refresh and Delete should still call their Do* methods. Ticking and unticking each flag checkbox should switch its numeric field between editable and not editable.